The game's test files still carry numbering from an old job list: headers point to JOBS.md job ranges, test methods start with prefixes like Job26_ or Job11_12_, and each summary opens with "Job 27:" or similar. The numbers tell a reader nothing about what a test checks, and they make test names longer and harder to filter. Remove every job reference from the shop/purchase tests and the other test files. Name and describe each test by its behaviour alone, and keep what every test checks exactly as it is.

Today this test class covers the shop, in-app purchases, promotions, the subscription and the piggy bank. Its header comment calls them "Job tests" and cites JOBS.md jobs 26-29. Every test method carries a JobNN_ prefix: Job26_ShopListsTheStoreAndCreditsOnlyAPaidAnswer, Job27_LimitSaleStartsItsClock, Job29_PiggyBankClaimNeedsAFullBankThenWaits, and so on. Every XML summary opens with "Job NN:" before the actual description. The rest of each name and summary already says what the test proves, so the prefix only adds an index into an external list.

I want that index gone. The numbering belongs to a planning document, not to the behaviour under test. A reader of a failing test name gains nothing from "Job28", and filtering by name becomes awkward when every name starts with the same kind of noise. If the job list is renumbered or retired, these references quietly turn stale. The descriptive part of each name is the useful part, so the fix is to keep that part and drop the rest.

I could move the numbers into xUnit traits, such as a Job trait with a value, and keep filtering by job possible. That keeps the coupling to the list I am trying to drop, so I will not do it. I also will not reword the descriptive parts of the names. Tests like SubscriptionBoughtInTheShop and PiggyBankFillsOnAWinFromLevel13 already read well, and leaving them alone keeps the change mechanical and easy to review. In each summary I remove the "Job NN: " lead-in and capitalise the first word that follows, such as "The Map's shop button…", "At the offers' begin level (9)…" and "Level 13's load…". The rest of the text stays word for word. The header keeps its second sentence about billing answering unpaid unless a test sets PayCalls.AnswerPaid, because that still holds.

Some edge cases need care. A few names cover two jobs: in the map tests Job11_12_PlayOpensMapAndNodeStartsLevel has to lose both numbers, and a summary there that begins "Jobs 12 and 33:" loses the whole phrase, not just one number. Stripping a prefix could in principle leave two methods in one class with the same name. In this class the suffixes are all distinct, and the compiler would catch a clash elsewhere anyway. Some summary text contains numbers that are not job numbers, such as offer ids 78, 80, 86 and 87, levels 9 and 13, "1499", "3000" and "172800 s". Those must stay untouched, so I only edit the leading "Job NN:" token.

This is not a one-file change. The map, daily, settings and other test files have the same pattern in their headers, method names and summaries, and all of them need the same treatment so no job reference is left behind. I still need to search the project for anything that selects tests by the old names. That includes CI filters, scripts or docs that name a JobNN_ method or point readers to JOBS.md from the tests. Any of those would silently match nothing after the rename.

No behaviour changes here, so no new assertions are needed. What I need to confirm is that the test project still compiles and that the runner finds the same number of tests as before, now under the new names. The bodies are untouched, so each test should pass or fail exactly as it did. A final search for "Job" and "JOBS.md" across the test sources should come back empty.